The command that repairs layout plots runs its own separate layout logic, so its result can drift from what a merge leaves behind. It should repair every layout of the active drawing exactly as a merge does at its end, so both give the same sheets.

ExtentsLayoutCmd shows the loading window, builds an ExtentsLayout with no arguments and closes the window. That constructor does the work and probably picks up the active drawing itself. The merge fixes layouts through ZoomAllLayouts, and CheckLayouts already reuses its ZoomLayoutsCheck. So there are two ways to fix layout plots, and they can drift apart. Rather than keep ExtentsLayout and copy the merge's rules into it, I have the command build a ZoomAllLayouts and pass it Application.DocumentManager.MdiActiveDocument. The document is then chosen at the command, and the summary comment names the class that now does the work.

I still need to check that ZoomAllLayouts has a constructor that takes a Document and does the full job, as opposed to the parameterless one CheckLayouts uses. I also need to check how it handles a null active document. Any remaining callers of ExtentsLayout need finding before that class goes. A test should run the command on a drawing with several layouts and confirm each sheet matches a merge's result: plotting to extents, with viewports rebuilt and zoomed to all.